The message box helper class in galmeRo.mSecure.Utilities names the title argument of its dialog methods "capture" rather than "caption". This affects Error, Warning, Info, WarningOkCancel, Question, Exclamation and the private logging wrapper. The misnomer is confusing to anyone reading or calling these helpers, because it does not match the caption terminology of MessageBox.Show that the helpers pass through to. It also shows up in IntelliSense and in any named-argument calls. Please rename the parameter to the correct term everywhere in this class, with no change in behavior: same buttons, icons, logging and default titles.

Every two-argument public helper here takes a text and a second string it calls capture. Error, Warning, Info, WarningOkCancel and Question forward that string to the private MessageBox_Show. That method logs "MessageBox: {0} - {1}" with the text and the title, then calls MessageBox.Show with the chosen buttons and icon. Exclamation skips the wrapper and calls MessageBox.Show directly, and its comment notes that the message is therefore not logged. The one-argument overloads of Error, Warning and Info fill in a default title: the localized Error or Warning resource, or the literal "mSecure for Windows". In every case the second string is the dialog caption. The name capture is simply a misspelling of that concept.

The fix is a pure rename of the parameter to caption in all seven signatures and at each use inside their bodies. I am not adding new overloads or keeping the old name around. C# parameter names are not part of overload resolution, so positional callers are unaffected.

The only callers that could break are ones using named arguments, such as capture: "...". Before I finish, I still need to search the project for "capture:" to make sure none exist. If any do, they need updating to caption: in the same change. Since no other code file is changing alongside this one, I expect the search to come up empty. The rename also touches the public API as seen by other assemblies through reflection or named arguments. That seems unlikely to matter for a utility class like this, but it is worth a glance.

Behavior must stay identical. The buttons and icons per method, the log format string, the Exclamation path that bypasses logging, and the default titles in the short overloads all stay as they are. I am deliberately not touching the unlogged Exclamation path or anything else while renaming, so the change stays reviewable as a no-op. A compile is the main check. If there are tests around MessageBox_Show's logging, they should still see the same logged string for a given text and caption, and the dialogs should still show the same title.